Several cutaway scenes name their bake buffers, generators and scalars with cryptic local names. Examples are "Chigh" for the water channel's height and "rtr", "srb", "skyy" and "neart" elsewhere. Readers have to work out what each one holds. Rename these locals so each says what it is, with the rendered output staying exactly the same.

In this scene the water channel strip is built with a local constant, Chigh, set to 62. It sizes the SignatureArt.Bake as cw by Chigh. It also bounds the water loop from row 20 down, and it is the denominator for the "away" fraction that grades WaterDeep into Water. The name reads like a typo or an abbreviation nobody can expand. It is the channel's height in rows, so I'm calling it ChannelTall, which fits the "how tall" wording the comments use. I'm keeping it a local const rather than promoting it to a class field, because nothing outside this bake uses it.

The rename is purely textual. The value stays 62, and all three uses change together, so the row range and the gradient steps are identical. I'm applying the same cleanup in the other scenes in this pass: rng for the seeded Random, sky/sky2/near2 for bakes, dustFrame and flare for scalars. None of these can change behaviour. The only check needed is that the build is clean and the baked textures are pixel-identical, for example by comparing a snapshot of the channel texture before and after.